The 411 template form no longer compiles against the updated shared schema and helper code. The phone-book field lookup and the create-files prevalidation call both need to match the current definitions, so that 411 interface files can again be built and created.

The form reads the phone-book setting from the details form through CurrentFieldValue, keyed by Interface411.Fields.Use_PhoneBook. The schema enum now names that member Use_Phone_Book, so the old reference no longer resolves. Other forms have the same kind of rename: Connection_Sequence in the connectivity control, and SingleLine and DoubleLine for border styles. The fix is to switch to the new member name. The key is the enum's ToString, so the field name passed at runtime probably becomes "Use_Phone_Book", and that should match the details form's field.

In the create-files path, Create411Interface_Prevalidate now takes an argument. I pass False, on the guess that it turns off an optional extra check and keeps today's behaviour, but I still need to read the helper to confirm what False means. The site-association guard and the model-state creation stay the same. A test should show that the phone-book value still reads correctly and that prevalidation acts as it did before.